The calibration record written to a device can only be seen in the popup shown right after writing it. The device details panel does not show it at all. I want the device view to show the stored calibration: version, date, checksum and data, or "none" when the record is erased. The popup should describe the record in the same way.

Right now the success popup after WriteEEPROM builds its own description inline. It shows the version, the UTC date from CalDate and the checksum byte at DataLen + 7 of the raw record, followed by a hex dump of the first DataLen + 8 bytes. The device view's identity label stops at State, so a user cannot check what calibration a device holds without writing one first. I plan to move that formatting into a single static helper on CalibrationRecord, so the popup and DeviceView produce the same text. The helper dumps only the data bytes from offset 7 onward, not the whole header. An erased record (Version 0xFF, or DataLen over 120) has to print "none" and must not index past the record.

DeviceView gets a "Calibration  :" line after State. label_identity's height goes from 130 to 170 because the helper adds a second line for the data. The existing calibrate test should reselect the list item and assert that the label contains "Calibration  : version 0x20", so it confirms the view reads the newly written record back.